Two local variable names in this converter code are confusing. One holds the parser API object but is called `ralvitixation`. The other is a list of queue document entries but is called `wartesQuer`. Both make the code hard to read and review. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the options-loading block, `api.LadeParserUndFirmenObjekt` fills an out parameter of type `Ralvitix.LogikCS.RalvitixApi.Parser`. That value is then used to call `GetParserZuFirmenKundenKonfigurationAsync(parserZuFirma)`. Its current name, `ralvitixation`, gives no clue that it is the parser API handle. The meaning of the name is unclear. I'll rename it `parserApi`, which pairs naturally with the sibling `parserZuFirma`. Further down, the result of querying `_entities.WarteschlangeBelege` filtered by `_parser.AktuelleDatei.Id` is stored in `wartesQuer`. That looks like a garbled abbreviation. I'll name it `warteschlangeBelege` to match the entity set it comes from.

This is a pure rename of locals, and each is used only within its own block: the declaration, the out argument and the one call for the first, and the `foreach` source for the second. So nothing outside needs to change, and no other file is affected. I'm deliberately not touching the surrounding logic, such as the blocking `.Result` call or the `"{}"` default handling, so the change stays reviewable as rename-only. No new test is needed. The existing behaviour should simply compile and run identically, and a build plus existing tests covering option loading and queue file handling are enough confirmation.